Registering a new account freezes the registration screen while the request to the server runs, because the call waits on the server before the screen can respond again. When registration fails, for example because the mobile number is already registered, the user gets no feedback at all; the failure is only written to the log. The registration request should run without blocking the screen. Any failure, whether the server refuses or the reply cannot be read, should show the user a short "注册失败" message. The email-check reply should also handle failures more robustly.

Today the register handler builds a `Uri` from the relative string "/api/user/reg" and calls `fxUtil.DoRestful` synchronously with a 30500 timeout, then parses the result with `fxUtil.ParseResponseStr`. That whole exchange runs inside the click handler, so the screen is blocked until the server answers or the timeout expires. Only the check of `retObj["success"]` sits inside a try, and its catch of `SystemException` just logs. A refused registration throws `RegException`, gets logged under "[Register]REG", and the user sees nothing. A bad response makes `ParseResponseStr` throw outside the try, so nothing there catches it.

I want to switch to `fxUtil.DoRestfulAsync` with a callback, which the utility class already offers. Inside the callback I marshal onto the UI thread with `RunOnUiThread`, because the body shows a Toast, saves the `VerifyUser` option and starts the `Login` activity. For this call I pass the path as a plain string instead of wrapping it in `new Uri(...)`; the async overload presumably takes a resource path, and building a `Uri` from a relative string is dubious anyway. I read `r.Content` as the response. Parsing moves inside the try so that a malformed reply is handled like a refusal. The catch widens to `Exception`, so `RegException` and anything else end up on the same path. That path logs as before and also shows "注册失败". I could keep the synchronous call and wrap it in a background thread by hand, but the async helper already exists and keeps the code flat.

In the email-check callback, the failure branch is currently `else if (!string.IsNullOrEmpty(str_email))`. An empty email that fails the check therefore falls through silently. Making it a plain `else` means every case that does not pass gets the UI feedback. That block only catches `KeyNotFoundException`. A reply that fails in other ways, such as a bad cast or a parse error, would escape the handler, so I add a `SystemException` catch that logs with `TAG`.

Edge cases: a successful registration adds to an existing `VerifyUser` option with a comma separator or creates the option. That logic stays the same, only moved into the callback. Because the request no longer blocks, a quick second tap could send a duplicate request. The server should refuse the duplicate, and that refusal now shows up as a failure toast.

The UI test should show that the click returns while the server is still waiting, so the screen no longer blocks. It should still check the success toast, the stored `VerifyUser` content and the UUID length. It should then go back to the filled form, submit the same registration again, and expect the "注册失败" toast before returning to `Login`.